Several places in the main form and related forms call ToString() on values that are already strings. Examples are the start-tab setting before it is split, the node keys compared while restoring the selected tree node for TYPE, FOLDER, BINDER and FILTER, tab page names, and the database file name once its extension is stripped for backups. These calls do nothing useful and make the code noisier and harder to read. Please remove these redundant conversions while keeping behaviour exactly the same: the same node is selected on startup, and backups get the same file names.

At startup, when sStartTab is neither "VIEW_WELCOMESCREEN" nor empty, the code splits it on '.' into a node kind and a key. It then walks the children of nodeType, nodeFolder, nodeBinder or nodeFilters and selects each child whose Key matches. sStartTab is already a string, so calling ToString() on it before Split adds nothing. The backup path builds sDBName from FileInfo.Name with String.Remove, which already returns a string, so the trailing ToString() is also useless. The same patterns appear in the backup code in another file, where sFileName is built the same way, and in the tab-handling code, where TabPages[i].Name is compared to sName or "DOCUMENT".

I am removing the calls rather than reworking the lookup loops, because the goal is tidier code with no change in behaviour. The one thing I have to check is the type of the tree node Key and of the tab page Name. If either were typed as object, dropping ToString() would turn == into a reference comparison and quietly break the matching. The compiler would only warn, not fail. I expect both to be string properties, but I need to confirm that in their declarations before dropping the calls. For sStartTab, a null value would throw the same way before and after the change, since ToString() on null throws just as Split does.

The other files get the same cleanup so the pattern stays consistent. A test should check that a saved start tab such as "FOLDER.<key>" still selects the matching folder node. It should also check that a database file like docs.dat still yields "docs" as the base name for the backup, and that an existing DOCUMENT tab is still found and reused by name.